In the TestDb test helper, Execute and Scalar each repeat the same code to open a connection to the test database and bind parameters. Any change to how test SQL is run has to be made twice and can drift between them. One shared path is wanted, with unchanged behaviour for callers.

Today Execute and Scalar each open a SqliteConnection on syvatiadb.sqlite under Folder, build a SqliteCommand, and add one SqliteParameter per value. The only difference is the final call, ExecuteNonQuery versus ExecuteScalar. I want a private Run that does the connection and parameter work once and takes a Func(Of SqliteCommand, Object) to do the final call. The two public methods then become one-liners. An overload-based or generic approach would need more ceremony. The return types stay Integer and Object.

Execute's lambda returns an Integer boxed as Object, so Execute's Return narrows it back. I need to check that the project's Option Strict setting permits that implicit conversion, or else add an explicit CInt. The connection is still disposed by Using after the delegate runs, so the result has to be fully produced inside the delegate. Both scalar and non-query results are. Existing tests that call Execute and Scalar should keep passing. The key thing to check is that the row count from Execute and a parameterised scalar from Scalar come back the same as before.